When the performance module sends SMS notifications, the message-server address is looked up again for every recipient inside the send loop. The address should be resolved once per send operation and reused, so that sending to many people does less repeated work and uses the same server for every message.

Right now, the code that builds and sends notifications calls U8MSMClientAdapter.GetServer(SMSServerKey, SMSServerItem) inline, inside the try block that calls SendMessage for each mobile number. It gathers strEmail, strTitle and strMsg per row of the PfTable, so the lookup probably runs once per recipient even though the key and item never change inside the method. That lookup likely reads configuration or a registry entry, so repeating it costs time for no gain and could in principle return different servers partway through a batch.

I'll resolve the server once into a local strServer, next to the other string locals before the PfTable is built, and pass that to SendMessage. One edge case needs care: the lookup now runs before the send's try/catch, so if GetServer throws, the exception escapes that inner catch. Whether some outer handler catches it is something I still need to check. A test should confirm GetServer is called once per batch and every message goes to that one server.